Undoing an Add or redoing a Remove on a list that holds duplicate values can act on the wrong element. Each should affect exactly the element the original edit touched, so that undo/redo restores the list in its real order.

Right now the list-change record replays by value. Redo of Remove calls _collection.Remove(_oldValue), and undo of Add calls _collection.Remove(_newValue). Remove by value drops the first equal element. If the list holds duplicates, that can be an earlier copy and not the one the edit touched. The contents stay the same as a multiset, but the order is wrong. Then a later undo of Remove, which puts oldValue back at _index, works from a list that no longer matches.

The record already keeps _index, so redo of Remove should call RemoveAt(_index). Redo of Add appends with _collection.Add(_newValue), so the added item is always the last one. That means undo of Add can remove at Count - 1. This relies on the undo stack being strictly LIFO, which probably holds but is worth checking.

A test should build a list with duplicates, such as [a, b, a]. It should append a, undo, and confirm the order is unchanged. It should also remove index 2, undo, redo, and confirm the right position is gone.